Under Mono, opening a second settings screen from the settings tree leaves the dock panel's ActiveDocument pointing at the wrong screen. Edits made on the screen the user is looking at, such as changing a combo box, are then not stored, or their dependent controls are not enabled. The screen brought to the front must become the active document so that its changes take effect.

The panel cannot rely on a Windows message hook under Mono to learn that the focus moved. So on VisibleChanged of each added document form it currently suspends and resumes its layout, which makes it re-read the active document. The handler returns early unless the form became visible. The pane sets the document being brought forward as ActiveContent before it shows it, and it hides the document in front first. Under Mono, a document whose window already exists raises no VisibleChanged when it is shown again. The hide of the previous document is then the only event that fires, and the visibility check throws it away.

I will drop the check and re-read on every visibility change. I will also rename the handler so its name matches what it now does, and rewrite the summary to explain the ordering. An extra re-read when a document is hidden does no harm, because ActiveContent is already set by then. A test should open two screens from the tree with Enter. It should then assert that the second is ActiveDocument and that a combo change on it is stored and enables its dependent control.